Castling does not behave as one move. When I drag my king two squares, the rook stays in its corner. When the bot castles, or a castle is stepped through in simulate mode, the rook does move, but the turn ends up on the wrong side. Stepping back over a castle puts the king back and leaves the rook where it was. After that the board no longer matches the game, and later moves and highlights go wrong. Castling should move both pieces and pass the turn exactly once, whoever makes it. Stepping back over it should restore both pieces to their squares.

When a drag is released, the code moves the dragged piece and re-centres it, then clears currentlyDragging before PushMove. Nothing in that path looks at a king that moved two files, so the player's castle leaves the rook on its corner. The bot's path and the stepping path, the one that takes a `pre` flag, already spot the castle and call MoveTo on the rook towards file 3 or 5. They have two faults. The rook's MoveTo is a second move as far as turn keeping goes, and MoveTo flips isWhiteTurn, so after a castle the side to move is wrong. Also, json_click is not set before that rook MoveTo. The bot's own moves load json_click before calling MoveTo, so MoveTo probably reads it, and I still need to confirm that. If it does, the rook's move is probably recorded with a stale destination.

The smallest fix follows the pattern the code already uses. I treat the rook as one more MoveTo, load json_click with the rook's target square index (y*8+x) the same way the bot's moves do, and then flip isWhiteTurn back once. I considered teaching MoveTo itself about castling, or adding a flag to stop the flip. That would change a function every move goes through, to serve one special case. Undoing the flip where the castle is handled keeps the change local.

For the drag path I work in square indices. A king move counts as a castle when the type is King and |to_square - from_square_drag| is 2. The rook starts at to_square + 1 on the king's side and at to_square - 2 on the queen's side. It lands on the midpoint of the king's from and to squares. I call the rook's MoveTo with false, so the move is not treated as a replayed one.

When stepping back, the king travels from file 2 or 6 back to the e-file. So the rook on file 3 or 5 goes back to file 0 or 7, again with json_click set first. The turn flip-back sits after all the branches in that block, so it covers forward and backward steps alike. I still need to check that the outer condition there only fires for a real king castle. Otherwise a king stepping from file 2 or 6 for some other reason would drag a rook with it. Rooks moved through MoveTo should also keep the grid, which simulate mode reads to lay out the pieces again, in step with the pieces on screen.

A test should reach a position where the bot's line castles, enter simulate mode and step forward. It should then check that the turn text still reads "Your turn" after the bot's castle. It should check the e–h files of ranks 1 and 8 after both castles, then step back twice and compare the whole board to the position before. It should also castle by hand with e1g1, round-trip simulate mode and check that the rooks are still on f1 and f8. Finally, pressing a2 should still mark a3 and a4, which shows that the turn and the board stay consistent.